Starting the automatic IF gain calibration or the VCO calibration through the start-function dispatch on the Mobius device gives no progress or completion feedback: the status events from those calibrations are not picked up. Both calibrations should report status back, and starting one several times should not lead to duplicate notifications.

Right now the START_AUTO_IF_CAL_STATE case calls mobius2.StartIFGainCal() and throws if it returns false, and the START_VAC case does the same with StartVCOCal(). Neither case subscribes to the IFCalStatusEvent or VCOCalStatusEvent that mobius2 exposes. That is probably why nothing reacts to calibration progress: df_IFCalStatusEvent and df_VCOCalStatusEvent never get attached on this path. I still need to check whether they are wired up anywhere else.

I'll subscribe right before each Start call, so the handler is attached before the calibration can raise anything. Because the same case can run many times, I'll first remove the handler and then add it. Removing a handler that is not attached does nothing, so this keeps exactly one subscription. Subscribing once at construction would also work, but doing it here keeps the change local to where each calibration starts.

A test should run each start case twice and check that its status handler fires once per event. I'm leaving the reused "Error running IF Gain cal." message in the VCO case alone.